On the sales/issue form, resetting the entry controls also empties the grid of issued items. The grid should only be emptied by the save flow, so that resetting the entry fields never throws away lines the user has already entered.

ClearControlContent resets cboItemCode, nudQuantity and intCounter, and it also calls dgvIssues.Rows.Clear(). After a sale it runs once every row's stock has gone through UpdateStock. A comment at that call already says btnSave_Click clears the grid again afterwards, so the grid is emptied twice. That comment only holds if btnSave_Click really does clear the grid, and I still need to check that. Any other caller of ClearControlContent probably wipes the grid as a side effect, when all it should do is reset the entry fields.

The fix is to stop ClearControlContent touching dgvIssues and leave grid clearing to the save handler. The now-misleading comment goes with it. I won't add flags or a second helper for this.

Two things still need a look. I need to confirm that btnSave_Click clears dgvIssues after a successful save, so the form doesn't keep old lines. I also need to review every other call to ClearControlContent. A test should check two things: after "Sale Complete" the grid is empty, and resetting the entry fields on its own leaves the grid rows in place.